When a backup that propagates deletes removes a file or folder from Google Drive, the removal should count as succeeded. Today the Drive delete path may report it as a failure even though Drive accepts it, so the removed and failed counts in the sync results are wrong.

Both delete paths, the one for a file `f` and the one for a `folder`, send a `Method.Delete` request to `/drive/v3/files/{id}` and then call `_googleAPIClient.Execute<GoogleDriveFolderSyncData>(request)` before `RestHelper.CheckResponse(response)`. A Drive delete returns no folder data, and probably no body at all. Asking RestSharp to deserialize it into `GoogleDriveFolderSyncData` can leave a deserialization error on the response. `CheckResponse` may then treat it as a failure, although I still need to look at exactly what it checks. Nothing reads the typed data after these deletes.

So I am calling the untyped `Execute(request)` in both places. The status check stays the same and nothing is deserialized. I am not adding special handling to skip deserialization errors, because that would hide real failures elsewhere. I am not changing `CheckResponse` either, since other callers depend on it. The engine test's `sync` helper now returns `SyncEngineResults`. For each store kind, it should check that deleting one network file and running a backup gives a removed/failed count of (1, 0), and that the file is gone from the store.